In the out-of-resource popup, resource icons can end up in the wrong delta slot, or throw, when they load after the loop that requests them has moved on. Each icon should always attach to the slot it was requested for, so that the popup shows the right icons in the right places.

The loop walks the required resources with `stepThruResources`. For each template that has an `AssetComponent`, it calls `ServiceLocator.ResourceCache.Create`, passing the icon and `ResourceDeltaIconRoots[stepThruResources]`. The completion lambda then indexes `ResourceDeltaIconRoots[stepThruResources]` again to `AddChild` the loaded object. A C# lambda captures the variable, not its value. If the cache calls back later, probably after an asynchronous load, the counter has already advanced. The icon then goes under a later root, or the index runs past the array and throws. The existing comment already notes this.

The fix is to copy the counter into a local `slot` inside the loop body and use that local for both the root argument and the callback. Each iteration gets its own captured variable. Rewriting the loop as a `foreach` would not help, because the index is still needed. A test should make the cache delay its callbacks until the loop has finished, then check that each icon's parent is the root matching its index and that nothing throws.